The frequency tree's icons depend on image keys typed as bare string literals in two places: where the image list is built and where the RX, TX and bandwidth child nodes pick their icons. A typo or rename in either place fails silently, because IndexOfKey returns no match and the node just shows no icon. Nothing catches it at build time. I want every place that registers or looks up these tree icon keys to draw on one shared definition, so the keys cannot drift apart and a mistake shows up as a build error.

At present, when a channel is added to FreqTree, its RX and TX child nodes get their ImageIndex and SelectedImageIndex from FreqTree.ImageList.Images.IndexOfKey with the literals "IMG_RX" and "IMG_TX". The bandwidth node shown in expert mode for IF-programmable radios uses "IMG_BANDWIDTH" the same way. The image list is filled elsewhere under the same literal keys, and a comment there already warns that renaming a key breaks the icons that use it. The only link between registration and lookup is matching spelling, and a mismatch gives a not-found index and a blank icon, not an error.

I plan to point both sides at named constants on Declarations: IMG_RX, IMG_TX and IMG_BANDWIDTH here, plus IMG_CH, IMG_WIDE and IMG_NARROW where the list is built. I'll probably have to add those constants to Declarations, since this change only consumes them. I prefer this to a small helper or an enum. IndexOfKey and Images.Add both take strings, so string constants drop in with no behaviour change, and the values should stay exactly the old literals so nothing that still uses a raw string breaks. The builder can also drop its redundant (Image) casts while I'm in it. The same cleanup is happening in the serial code, where 200000 and 2.0 become MAX_BYTE_BUFF and XMODEM_RESPONSE_TIMEOUT, so constants are the consistent choice.

I still need to search the project for other uses of these key literals, such as the channel node or the wide and narrow icons set elsewhere, and convert them too. A test should build the image list and confirm that IndexOfKey returns a valid index, not a miss, for each constant. It should also confirm that a freshly added channel's RX, TX and, where applicable, bandwidth nodes carry those indices.